The Fenbera project-summary panel code still imports several data-access and converter namespaces that it no longer appears to use. Alongside the wider cleanup of the sync code in this panel, this file should carry only the imports it needs, so it stays readable and keeps building as those namespaces change.

This file currently imports FTM.Data.DB.DataAccess, FTM.Data.DB.Db, FTM.Data.DB.DataAccess.SyncData and FTM.Shared.Controls.WPFConverters, next to FTM.Data.DB, FTM.Services, FTM.Shared and the web service proxies. As far as I can tell none of its code refers to a type from those four namespaces. Related sync code in this panel area is being tidied at the same time: imports are being pruned, sync enum members are moving to names like IncrementalDownload and IsValidating, and a sibling file takes Settings through an alias. Leaving dead imports here invites confusion about what this file depends on. It can also break the build if those namespaces move.

The fix is to drop the four directives and keep FTM.Data.DB and the rest. Aliasing them or keeping them "just in case" would only hide the real dependencies. The edge case I still need to check is extension methods and converters. A using directive can supply extension methods or XAML-adjacent helpers that the code calls without naming the namespace, and removing it would then fail to compile. Name resolution could also change if a simple type name was ambiguous between two imports. No runtime behaviour should change. The check that matters is a clean compile of the module, with the existing panel tests still passing.